When a backup covers several licensees, the Ortems databases found for earlier licensees are carried over and handled again under each later licensee. Each licensee should get only its own Ortems databases. Separately, the new main form needs a way to list the backup sets inside a backup file (position, database, description), so the user can pick what to restore without leaving the tool.

In the licensee loop, dtOrtemsChild is passed by ref to ManageOrtemsDatabase, which probably appends the Ortems databases linked to that licensee's eSigip applications. The loop over dtOrtemsChild.Rows then works on every row in the table. The existing comment says outright that the table is never cleared here, so rows from earlier licensees pile up and are processed again under each later one. I can fix this by clearing the table just before the ManageOrtemsDatabase call. Allocating a new DataTable each pass would also work, but it risks losing the column schema that the method probably relies on. Clearing keeps the columns and drops the rows. I also need to rewrite the comment to match. A test should back up two licensees that each have Ortems databases and check that the second pass handles only its own.

For the listing, I plan to run RESTORE HEADERONLY FROM DISK with the file path as an OleDb positional parameter and load the reader into a DataTable. The new method takes an open connection, like the other restore helpers near it, and follows their error style of appending to errorMessage. Instead of failing, it returns the table, which may be empty, so the form can show nothing and report the message. The reader and command are closed in a finally block, following the method above it. A test should read a file that holds several backup sets and also try a missing file, checking for an empty table plus an error message.